Several game screens use short or misleading local variable names such as e2, ee, ts, ss, startPressAPos, and a keyEnter that actually holds Keys.M. This makes the UI setup code harder to read and maintain. The locals should get names that say what they hold, and behaviour must not change.

In this method, the wrapped text is centred at height 300 and turned into a text entity. The entity is justified to the centre, faded in over textFadeTime, and added to entityManagerText. It is held in a local called e2, which says nothing about what it is. The other screens have the same problem: ee for the "Game saved" text, ts for the death message, ss for the sprite sheet, and keyEnter for what is really the M key. That last one even needed a comment to explain the mismatch.

I'm limiting this to renaming locals. That is enough to fix readability without risking any behaviour change, so I won't restructure the calls or pull out helpers. Here the local becomes textEntity, and all four of its uses must change together. Renaming keyEnter to keyboard lets me drop the comment that apologised for the old name. There is no new behaviour to test. A build, plus a quick look that the text still appears centred and fades in, is enough.